Several target-maintenance operations misbehave. Class names, target names, remarks, assistant text and imported spreadsheet codes that contain an apostrophe make the lookups and inserts fail. Changing a target's data type empties the child nodes from the tree, and it also changes rows with the same target code in other target classes and years. Pasting a target onto the root node stores the destination code as its parent instead of the root marker "-1". Names with apostrophes should work, data-type changes should stay within the current class and year with the tree left intact, and root pastes should keep the root parent.

Most of the SQL here is built by concatenating text straight into single-quoted literals. The duplicate checks on sTargetClsCode and sTargetClsName, the sTargetName, sTargetRemark and sAssistant values taken from the data row, and the codes read from the spreadsheet grid all go in unmodified. The grid values are sTargetCode, sParentCode, strEnumBigClsCode and strEnumClsCode. Any apostrophe in one of these closes the literal early and the statement fails. Names can contain apostrophes, so these operations break for such names.

Moving everything to OleDbParameter would be the cleaner fix. But accObj.ExecuteScalar and the later command text are built as strings in many places that I am not touching, and the grid values are reused to build further statements. The least disruptive fix is to double each apostrophe with Replace("'", "''") at the point each value is read. Then every later concatenation that uses the variable gets the escaped form. For sParentCode I escape once, after the bTxt prefix-stripping branches, so both paths are covered. One thing to check is whether any of these escaped variables is also shown in the UI or compared in memory. If so, the doubled quotes would leak out. Code that uses them further down still needs a look.

AlterDataType has two faults. For a non-leaf node it recurses into the children, then calls node.Nodes.Clear() and calls itself again on the now-childless node so the leaf branch updates it. That works as an update, but it wipes the node's children out of the visible tree. I replace that trick with a direct update on the parent node after its children are handled. The second fault is the WHERE clause, which filters only on sTargetCode. Target codes are probably unique only within a class and year, so rows elsewhere get changed too. The recursive method only receives the node, the command and nDataType. Rather than widen its signature, I set two private fields, alterTargetClsCode and alterTargetYear, from sTargetClsCode and sTargetYear just before the loop over SelectedNode.Nodes. I then add both fields to both update statements.

The paste path sets sParentCode to destCode without exception. When the paste target PasteedNode has Tag "-1", the new row should keep "-1" as its parent, because that is how top-level targets are marked elsewhere. For example, the save path checks sParentCode=="-1" to decide nLevel. So I keep "-1" when the tag is "-1" and use destCode otherwise.

Edge cases: the fields for class and year must be assigned before any AlterDataType call. The only caller I am changing sets them right before the loop, but any other caller needs checking. A leaf node keeps its original single update. A deep tree now gets one update per node, in child-first order, with no clearing. Escaping an empty string is harmless. Substring(1) still runs before Replace, so the bTxt prefix is removed first.

Tests should cover these cases. A class name and a target name with an apostrophe save, and the duplicate checks still find them. A grid import with an apostrophe in a code succeeds. Changing the data type of a parent updates every descendant and the parent itself, leaves the tree's child nodes in place, and does not touch rows with the same code in another class or year. Pasting onto the root stores "-1" as the parent.